When a new item is added to a work order, it is always billed to the order's primary customer. This ignores the default bill-to customer that can be set for the order under W/O Options > Billing. On orders that bill several customers, users then have to fix the bill-to on every new item by hand. New items should bill the order's default bill-to customer when one is set, and fall back to the primary customer otherwise. The owner-authorization default should still follow the primary customer's "always requires owner authorization" setting.

Today AddNewItem reads primary_customer and bill_method from WO_Overview and puts the primary customer into bill_to. It then uses that same name to look up Customers.always_owner_auth, which decides whether owner_auth starts as "Open" or "Yes". The order's default_customer column, the W/O Options billing default, is never consulted. That is why new items ignore it.

I'll also select default_customer and keep two values: the primary customer, and the bill-to. The bill-to is default_customer when that column is non-empty and the primary customer otherwise. The primary-customer value still drives the always_owner_auth check, because the documented rule is about the order's customer, not whoever an item happens to bill. Tying it to the bill-to name instead would quietly change authorization defaults on orders with a leasing company as the default. An empty or missing overview row still yields an empty customer and bill-to, as it does now. The insert statement itself does not change; only the value bound to @bill_to differs. I'll update the summary comment to describe the bill-to fallback.

This is part of making multi-customer orders work. The invoice printout elsewhere now asks whose invoice to print, so items need correct bill-to values from the start. A test should set a default bill-to customer on an order, add an item, and check that the item bills that customer. Ideally it also checks that an order without a default still bills the primary customer, and that the owner authorization follows the primary customer's flag.